The troop carousel still pushes the centred troop's data through the old `uiData.formCtrl` route on the home singleton. The home UI is being reorganised, so that route is going away. When troops rotate or snap, the centred troop's details should still appear in the home main UI's troop info panel.

Right now the carousel does the same thing in two places, once when the angle setter rotates the troops and once when the snap picks `centerTroopsIndex`. Each time it takes `troopsImg[centerTroopsIndex].troops` and hands it to `SingletonBase<Home>.instance.uiData.formCtrl.setData`. The home class is being reorganised so that its sub-panels hang off `homeMainUI` instead: the bonus panel moves to `homeMainUI.baBonus`, and the explore screen hides `homeMainUI` and `homeSubMenu` directly. The troop info panel now lives at `homeMainUI.baTroopsInfo`, so `uiData.formCtrl` is probably no longer there.

I am only changing where the data goes, not what is sent or when. Both call sites have to move together, or one path keeps using the stale accessor. One thing still needs a look: `baTroopsInfo.setData` should accept a `Share.TroopsData` just as the old controller did. A test should rotate the carousel and also trigger the snap, then check that the info panel shows the centred troop each time.